When the employee CPF amount comes out negative with cents, the payroll calculation rounds it to a whole dollar away from zero. Employees end up with one dollar more deducted than they should. Cents should be dropped so the deduction matches the positive case and the CPF rules.

In this branch EMPLOYEECPFPAY starts as SALARY times EMPEE_PERCENTAGE times -1, so it is usually negative. The negative path takes Abs, multiplies by -1 again, and then applies Floor. Flooring a negative value moves it further from zero, so a raw figure like -12.3 becomes -13 before NCURRENTEMPEECPF is subtracted. The positive path floors the plain value, which drops the cents. The intent is clearly to discard cents on the magnitude. The fix is to floor the absolute value first and then negate it. I could use Ceiling or Truncate on the signed value instead. I prefer to reorder the existing Floor/Abs so the code reads like the positive branch and like the sibling calculation.

The same expression appears in the GetCPFWage-based computation in the other core file, so I fix it there too. Whole-dollar amounts are not affected. A test should feed a salary and percentage that produce a fractional negative amount and check that the result is the truncated magnitude, negated, minus NCURRENTEMPEECPF. A second test with an exact integer product should show that nothing changes.